The process viewer can't tell when a process is in an attach-step-out, exception-thrown or halted state. It also can't recognise optional firmware processes. Because of this, call-stack handling and the firmware filtering treat those processes wrongly. The viewer should recognise these states and this process type so it can filter and gate them correctly.

The ProcessStatus enum currently stops at Errorstopped = 9, with Stopped as an alias for STOPPED. ProcessType stops at PROCESS_IEC = 3. The viewer code has therefore had its checks for ATTACH_STEP_OUT, EXCEPTION_THROWN, HALT and SYSTEM_OPTIONAL commented out. UpdateCallStackInfo gates on "true && status != RUNNING", so every non-running process loses its call-stack info. IsSystemType and the firmware filter only recognise PROCESS_SYS.

The controller reply gives no codes or text for these states or this type. So I give them this build's own values: 10, 11 and 12 for the statuses, and 4 for SYSTEM_OPTIONAL. I mark each one as local in a comment so nobody mistakes it for a protocol code. With the members in place, the viewer checks can go back to real comparisons. The parsing code that maps reply values onto these enums probably never produces the new values, so it still needs a look. Tests should pin the enum values and check that UpdateCallStackInfo keeps call-stack info for HALT and drops it for SYSTEM_OPTIONAL processes.